After the communication-timeout prompt has appeared once and polling starts again, the count that triggers it still sits past its limit, so the next prompt can come at once instead of after a fresh wait. Each prompt should be followed by a full, fresh timeout period.

In the command poller's tick handler, gTimeout goes up by one on every tick, whether or not a reply arrived. The comment says this method never lowers it. Once the count reaches the point where the prompt opens, the handler disables CommandPoller and, if Coms reports a hardware type, shows the prompt. Nothing in this method sets the counter back. So if the operator's answer leads to polling being switched on again, the counter is still at or past its limit, and a new prompt probably follows within a tick or two. It should wait the full interval, which the comment gives as 20 ticks, or 5 seconds at the 250 ms Ethernet rate.

The simplest fix is to set gTimeout to 0 right where the poller is disabled, before the hardware-type check. That way the counter is cleared even when no prompt is shown and polling just stays off. Resetting it in the answer handlers instead would spread the fix across every path that turns polling back on, and one could be missed. I also need to update the comment so it no longer says the counter is never lowered. A test should let the timeout fire, answer the prompt so polling resumes, and check that no second prompt appears before another full timeout period has passed.